The client has no handling for the server's reply when a building is upgraded, so upgrades never pick up their end time. Production rates also go stale when a month card runs out during play. Upgrades should start properly, and production should follow the current month-card bonus.

GameApp registers only the LC_LOAD_TOWN response under the world. An upgrade request sent to the server gets no handler, so the town never learns whether the upgrade started or when it ends. I register the UpgradeBuilding response for LC_TOWN_UPGRADE with GameWorld.OnSC_UpgradeBuilding, which hands the building id, the success code and the timestamp to the player town.

The second issue concerns the month cards, which probably expire on the game clock. I need MonthCardManager.Ins.Update() to run every frame. Around that call I read BuildingProduceRateAddition before and after. If the value differs and PlayerTown is not null, I call CountProductHour. Recounting only on a change keeps the per-frame cost low, and it is cheaper than recounting every frame. The null check covers frames before the town loads. A test should expire a card mid-session and check that the hourly production drops once, and only once.